The approval and quotation request e-mails for purchase requisitions and purchase orders are each assembled by their own document class. Every class writes its own subject line, opening sentence and item table in HTML, so the wording and layout already differ between documents, and any new document needs the same markup again. The subject also uses "da", which only suits feminine document names. I want one shared layout for these e-mails: a consistent subject and opening sentence, a details line and an item table. Each document should supply only its stage, its name, its specific details and its table columns and rows.

Today `SolicitacoesPorEMail.Gera` receives a ready-made subject and body. It sends one message to each user in the list who has a non-blank e-mail, prefixes the body with "Prezado(a) {Nome}", and throws "Nenhum usuário de destino com e-mail cadastrado!" when no one qualifies. Everything else sits in the callers. The requisition's `GeraSolicitacoes`, which serves both quotation and approval through its `etapa` argument, builds "Solicitamos a {etapa} da {Descricao}, solicitante …" plus a two-column table. The purchase order's `GeraSolicitacoesDeAprovacao` repeats the pattern with its own text: supplier, net value in local currency, and a three-column table with unit value. Both end with a separate paragraph for `Observacoes`.

The cause is that the helper only delivers finished strings, so each document has to write its own markup. I'll have `Gera` take the stage, the document name, a free-text details string, a header array and a sequence of row arrays. It then builds the subject as "Solicitação de {etapa}: {documento}" and the opening as "Solicitamos a {etapa}: {documento}, {detalhes}", which drops the gendered "da". I considered a small per-document template or an overridable method on a base class, but the only real difference between the callers is the details text and the columns. Plain arrays keep each caller to a single expression and allow any number of columns. The header is treated as the first row, so it comes out as ordinary `td` cells instead of `th`. That small visual change is acceptable for a uniform table. `Observacoes` moves onto the end of the details sentence and loses its own paragraph.

Some edge cases stay as they are. The no-recipient exception remains. Cell values and details go into the HTML as-is, which is how it works today. A missing supplier still produces an empty name through `Fornecedor?.Nome`. With no items the table holds just the header row. Null `Observacoes` interpolates as empty, so the sentence ends with a period and a trailing space, which is harmless.

Both the requisition and the purchase order callers must move to the new signature. While touching `OrdemDeCompraBO` I also want it to stop reading situations from `RequisicaoDeCompraBO.Aprovada` and `Situacoes[4]` and hold its own "Aguardando aprovação" and "Aprovada" values. Any other caller of `Gera` probably exists and needs checking. Tests should pin down one message per user with an e-mail, the exact subject format, the greeting with the user's name, one table row per item plus the header with the right cell count, the details text in the opening sentence, and the exception when no user has an address.